The derby results screen needs coverage for a finish that earns no placement reward. When a single-player authentic derby ends in fifth place, the results screen should still show "5th" and the player should still be credited with their home-run earnings. Nothing currently guards this case, so a regression could go unnoticed.

The existing GameTests set up a user and check coin totals after the database is reloaded. I can't tell from here how DerbyResults treats a place with no reward. Probably the reward lookup ends at a lower place, so fifth may skip the coin award or leave the Place label blank. I need to check the screen code, but either way a test should pin the behaviour down from the outside. I'm not stubbing the reward table, because I want to exercise the real screen.

The test sets authentic single-player mode, resets StatsTracker, and sets Placed to 5 and HRTotal to 3. It waits for the DerbyResults screen to load, shows it, and waits up to 30 seconds for the coin count to change. Then it asserts two things: the balance rose by exactly 3 × 20, the per-home-run earnings with no placement bonus, and the label at DerbyResults/Scroll/Panel/Place/Result reads "5th". The 20 per home run is my assumption about the payout and needs confirming in the results code.